The sales invoice register cannot be prepared for printing: the method that previews repRegSaleInvoice.frx hands its rows to a year-specific preparation routine, and that step does not resolve today. Every table the report receives should carry the period it covers (from and to dates) and the form's year (2010, 2011 or 2012), so the report can show them and the register prints again.

Today the method documented just below `Year` loads the rows for its SQL. It then expects a year-specific routine to prepare them for DBegin..DEnd before previewing repRegSaleInvoice.frx, or opening the designer when Ctrl is held and the password dialog returns OK. The calls probably take the form gLib.VATRepData2010/2011/2012(data, dateFrom, dateTo). Nothing in this class supplies them, so the preparation step is missing. I will add a private static nested class named gLib, so those calls resolve without touching the caller. The three year variants differ only in the form year, so each one forwards to a single AddPeriod helper instead of repeating the same logic three times.

AddPeriod walks every table in the DataSet. It adds int columns PeriodFrom, PeriodTo and FormYear only where they are missing, so running it again on the same data does not fail on duplicate columns. It then writes the values into every row. An empty table still gets the columns, which keeps the report's schema stable. I still need to check that the .frx template binds to these column names, and how `Year` (default -1) picks a variant. A test should call each variant on a DataSet with several tables and check the column types and the values in every row. It should also call a variant twice to confirm no exception is thrown and the values are overwritten.